Adding a role whose name differs from an existing one only by letter case should be refused as a duplicate. Production on SQL Server's default collation already treats such names as equal. The tests should hold the code to that rule, so a case-sensitive test setup cannot hide a duplicate.

RoleManager.AddRole rejects a duplicate name with an EcmServerException whose ErrorCode is ROLE_NAME_ALREADY_EXISTS. The existence check probably relies on the database to compare names. Under SQL Server's default collation, "Helpdesk" and "helpdesk" are equal, so production refuses the second one. The database behind TestDatabase.Create() may compare case-sensitively, though. If it does, the same check lets the second role through in tests, and nothing currently pins the rule. I still need to look at how the lookup in AddRole is written and what collation the test database uses. That tells me whether AddRole should compare names case-insensitively itself, or whether the test database should mimic SQL Server.

Either way, I want a test in the data-access tests that states the contract directly. It builds a RoleManager on a fresh TestDatabase, adds a role named "Helpdesk", then adds "helpdesk". It asserts that the second call throws EcmServerException with ErrorCode ROLE_NAME_ALREADY_EXISTS. A short comment should say this matches SQL Server's default collation, so nobody "fixes" it toward case-sensitive names. The test needs using directives for Management.Common and Management.Core. It also needs the Role type written partly qualified, as Management.Common.Permissions.Role.